The activity-type picker on the review session page no longer builds against the updated shared data types. The "no activity type" enum value has a new name, and the old friendly-name helper is gone. The picker should still list every real activity type in the usual order, with readable labels. It should never offer the placeholder, and it should show nothing selected for a session with no activity type.

Right now the picker walks `TypeExtensions.ActivityTypeOrder.All()` and skips `ActivityType.None`. It labels each entry with `ToUserFriendlyValueName()` and pre-selects `Model.Meta.ActivityType` unless that is `None`. The same `None` guard appears again where the model is replaced. The shared types moved on: the placeholder is now `ActivityType.Unknown`, and the rest of the UI is being brought over to the renamed enum members too, for example `MeasurementType.Elapsed` and `ProtocolPlanType.None`. I compare against `Unknown` in all three places, so the placeholder stays out of the list and the selection stays empty for an unset session. I take labels from `DescriptionHelper.GetEnumDescription`, which keeps the readable labels without reviving the old extension.

I write the order source as `Common.Data.TypeExtensions.ActivityTypeOrder` because a bare `TypeExtensions` probably resolves ambiguously from inside the `CYMENIA.UI` namespace. I leave the model-change path as it is apart from the rename. It still tests `Model` and selects from `newModel`, and it relies on the base call having already swapped `Model`, which probably deserves its own look. A test should check three things: the list follows `ActivityTypeOrder`, it omits `Unknown`, and its labels come from the enum descriptions. It should also check that a session whose type is `Unknown` leaves nothing selected, both at construction and after a model swap.